The intro screen logic (logo, menu mask, skip handling) is being moved into shared code that every game can reuse, with this game keeping its own intro on top of it. The push-notification handler still points at the old intro manager and must keep working: opening a notification during the intro should skip it and open or load the right game.

Today the notification handler calls IntroManager.Instance in two places. It checks acceptcontinue, and while the intro is not yet accepted it calls SkipAll. In the branch that opens a game, it also sets AfterStartAction so that MenuManager.Instance.PlayClicked and the loading blocker run only after the skipped intro has finished. The shared IntroManagerBase now carries acceptcontinue, AfterStartAction and SkipAll, and it is generic over game, player and statistics. The game-specific intro is PXWIntroManager, so the handler should address that class. A non-generic name is what the handler needs, the same way other code here is switching to a plain GameHolder. The logic itself does not change. I only swap the type name at each use. I still need to check that PXWIntroManager.Instance resolves to the live intro object, because the base singleton is keyed on the generic base type.

One ordering detail matters. SkipAll reads AfterStartAction only in the ExitSideBars transition callback, so setting the action right after calling SkipAll still takes effect. A test should cover a notification that arrives before the intro is accepted. It should pin down that the intro is skipped, that FullyLoaded is not called, and that the game-loading action runs once the side bars have gone. A second test should confirm that an empty game id with an unaccepted intro just skips the intro.